Callers of data objects still cast an IDataObject to IItemObject to reach its stored object or save one, and to IPropertyGridImageProvider to get its image path. The interface now offers these members directly, so the casts are just noise. In the gutter bolting conversion, the stored object, SaveObject and PropertyGridImagePath should be used straight off the data object. Behaviour should not change.

The conversion loop walks dataTypedSource.DataObjects and reads each record's stored object through an `as IItemObject` cast before testing it for DbScsGutterBolting. For each new accessory record it saves the object the same way, and it copies the image only when the old path exists and the new one is still free, reaching both paths through `as IPropertyGridImageProvider` casts. If IDataObject now carries Object, SaveObject and PropertyGridImagePath itself, each cast is redundant. It is also fragile: an `as` cast that misses yields null, and the next member access then throws a NullReferenceException with no useful context. Calling the members on the IDataObject reference directly is simpler, and the compiler will flag any implementation that lacks them.

The logic stays exactly the same. Records that are not gutter boltings are skipped because the `as DbScsGutterBolting` null check remains, and the guard that prevents overwriting an existing image remains. The same cleanup belongs in the other places that use these casts, such as the fitting conversion, the mount system lookup and the room explication documents. Whether every IDataObject implementation really exposes these members still needs a check. A test should convert a source that holds mixed bolting records and confirm that only the gutter ones move and that images are copied once and are not overwritten when the conversion is rerun.